Both `LeafDistribution` constructors take parameters named `treee`, `ctestimationn` and `dbselecterr`. These look like typos of the fields they fill. The names appear in IntelliSense and make the code harder to read. They also leave readers unsure whether a bare `tree` in the body means the field or something else.

I want the parameters to use the plain names `tree`, `ctestimation` and `dbselecter`, matching the fields. Construction behaviour must not change: the same fields get the same values, and the same plan file is read for the same parent identification number.

Each of the two constructors takes `treee`, `ctestimationn` and `dbselecterr` and copies them into `this.tree`, `this.ctestimation` and `this.dbselecter`. The code then reads from `tree` with no qualifier, as in `tree.identificationNumber`. Because no parameter is named `tree` today, that resolves to the field, which was assigned four lines earlier. The second constructor mixes styles: it passes `treee.identificationNumberParent` to `LoadFilecsv` for "plan.csv" but uses the field elsewhere. The doubled letters were probably a way to avoid clashing with the field names. Writing `this.` on the left of each assignment already avoids that clash, so the odd names serve no purpose.

I will rename the parameters in both constructors to match their fields. The assignments keep `this.` on the left. The plan-file load will use `tree.identificationNumberParent`. Once renamed, every bare `tree`, `ctestimation` or `dbselecter` in the constructor bodies points at the parameter rather than the field. These hold the same reference, since the field is set from the parameter at the top. The one case where they would differ is if a body later reassigned `this.tree` and then read the bare name. I still need to read the rest of both bodies to confirm that never happens.

The other option is to leave the names alone, or to rename the fields instead. Changing the fields would ripple through the whole class and possibly its callers, while the parameter names are local. Callers that pass arguments by position are not affected. Any caller using named arguments such as `treee:` would stop compiling, so I need to search the solution for those. Any remaining use of the old names in the bodies that I miss would also fail to compile, so the build catches stragglers.

This should not change behaviour. A test should build a `LeafDistribution` through each constructor. It should check that `tree`, `ctestimation`, `dbselecter` and `identificationNumber` hold the passed objects and values. For the second constructor, it should check that `GAP_First` and `LAI_First` are still read from the plan file for the tree's parent identification number.